When a file has both pod and onboard TGP lines, or both pod and onboard HTS lines, opening it leaves only one of the comments. One comment box holds them, and the line that comes later wins. Each line's comment should reopen in its own box so notes survive a save and reopen.

In the loader in fclsMain, the has_OnboardTGP branch sets chbHas_OnboardTGP. It then writes strComment into cntSensors.txtHas_TGP, and a comment there admits this is the same box that has_TGP uses. The has_OnboardHTS branch has the same flaw: it writes into txtHas_HTS. So with both lines present, the pod comment is overwritten or overwrites the onboard one, depending on file order. The fix is to point each onboard branch at its own box, txtHas_OnboardTGP and txtHas_OnboardHTS. Those controls probably already exist on cntSensors, and the save side probably already writes them back. I should confirm that, because otherwise the round trip still loses the note.

The test opens a sample with all four lines, each carrying a distinct comment, saves and reopens. It then asserts that all four boxes hold their own text. Using distinct strings and putting each onboard line after its pod line makes the old overwrite show up as a failure.